The per-frame logic step is copy-pasted in two places: GameBase.MainLoop and another game loop. That step times GameLogic.Update with the stopwatch, reports the elapsed time for debugging, then updates sounds. Changes to it already have to be made twice and can drift apart. I want one shared definition that both loops use, with no change in behaviour.

Right now MainLoop resets and starts _sw, runs GameLogic.Update, stops _sw, calls GameManager.Instance.DebugElapsedMs, and then calls SoundManager.Update before UpdateScore and the end-of-match check. The other loop has the same six statements, placed after its reinforcement, unit-queue and AI steps and before CheckMatchEnd. I'll pull them into one protected method on GameBase, UpdateLogic, so both callers share it. That other loop probably sits in a GameBase subclass, because it needs access to a protected member.

The order inside the method matters. The stopwatch must cover only GameLogic.Update, so the debug timing means the same thing as before. Sounds must run after the logic step, because that step is what requests them. In MainLoop the order also stays logic, then score, then the end check, so _upCount and _downCount are still computed from the new frame. A test should confirm that DebugElapsedMs sees only the logic time and that sounds queued during a frame still play in that same frame.